The test helpers can only wait for a port to start accepting connections, and every wait is fixed at ten seconds. A service test also needs to confirm that servers stop listening after shutdown, and some steps may need longer waits.

Right now `Eventually` polls the condition up to 100 times with a 100 ms sleep between tries, so it waits about ten seconds. `Listening` wraps the TCP connect attempt inside `Eventually`, so the only question it can answer is "does this port accept connections within ten seconds?" To check that a port has gone quiet after the service halts, I would have to write `Eventually(() => !Listening(port))`. That nests a wait of up to ten seconds inside every poll, which is wasteful and confusing. So I'll pull the single connect attempt out as its own public helper that returns true or false immediately, catching `SocketException`. `Listening` then just becomes `Eventually` over that probe, and callers can build the opposite check themselves.

I'll give `Eventually` a seconds parameter with a default of 10, so the loop runs `seconds * 10` times. Existing callers keep their current behaviour without edits. With zero seconds, only the final condition check runs.

Whatever test uses these helpers should pin down both directions: the ports listen after start, and they stop connecting after stop.